Callers of FacilityModel can subscribe to table targets being attached or detached, but not to a table's binding count changing, a table being renamed, or a table's binding being renamed. Tools that mirror the model need these notifications to stay in sync without polling.

FacilityModel already exposes small subscription helpers, such as AddItemAdded and AddItemUpdated, which wire a handler onto the StateChanged and StateReset events. It probably also has PositionChanged, ItemNamed and ValueChanged events, raised from NotifyPositionChanged, RenameLinkItem and OnTableBindingChanged, but outside code has no matching helper for any of them. I'll add three one-line methods in the same style. They attach to PositionChanged with the table plus old and new counts, to ItemNamed with the table and its old name, and to ValueChanged with the binding, table and old name. I'll keep to plain forwarding rather than new events so there is one raising path per notification.

I still need to check that each event's delegate signature matches exactly: Action<Table2, int, int>, Action<Table2, string> and Action<NamedDataBinding, Table2, string>. I also need to check which argument order the raisers use. Tests should rename a table and check the old name arrives. They should change a binding count and assert the old and new values in order. They should rename a binding and assert the binding, table and old name all reach the handler.